The tray menu goes stale after launch. If I change the country convention or turn off "Update automatically" in the hub's Settings page, the tray's check marks still show the old values. If tester mode becomes active later, or an admin clears it, the tester status line in the tray does not appear or disappear until the app is restarted. Separately, a user who has already onboarded, whose launch download failed, and who then switches language never gets dictation started. The tray should always reflect the stored settings, and a language switch should get a stalled pipeline running.

Right now `SetUpTray` reads `WinSettings` once, when it builds the tray. The tester line is only created if `WinSettings.TesterActive` is true at that moment, and it is then inserted at index 0 above a fresh separator. The country items in `_countryItems` and the auto-update item get whatever checked state they had at build time. Nothing updates the menu after that, so changes from the hub or from tester consent go unseen. Separately, `FinishOnUi` only starts the pipeline when `firstRun` is set and `_pipelineStarted` is false. A language switch passes firstRun false and assumes a pipeline is already running. That assumption is wrong when the launch download failed.

I plan to give `WinSettings` a `Changed` event that fires after a successful save, inside the try, right after the write. That way the tray can subscribe to it instead of each window poking at the menu. The alternative would be to have the hub's Settings page and tester consent update the tray directly, but then every new writer has to remember to do so. I'll put the sync logic in a local `FollowSettings`, call it once at build time, and subscribe it through `Dispatcher.UIThread.Post`, because the event fires on whatever thread saved the setting. To do this I need one tester item and one separator built up front. Whether the line is shown is decided by `Items.Contains(testerItem)`, so it is only inserted or removed when the state actually flips. That keeps repeated saves from stacking duplicate items. The order stays item first, then separator, both at the top.

In `FinishOnUi` the condition becomes `firstRun || WinSettings.HasOnboarded`. During onboarding `HasOnboarded` is presumably still false, which leaves the pipeline start to onboarding itself. `_pipelineStarted` still guards against a double start.

A test should build the tray the way launch does, then set CountryPack, AutoUpdate and TesterActive the way the hub and tester consent write them. After running the dispatcher jobs, it should check that the matching country is checked, that auto-update is unchecked, and that the tester header is present. It should then clear TesterActive and check that the header is gone.